The zoom-level calculation that fits a map view to a set of bounds stores the Earth's full equatorial circumference, 40,075,000 meters, in a variable called halfCircumference. The name misstates the value and invites someone to "fix" the number. It should read correctly without changing the computed zoom.

The code takes the horizontal ground distance across the bounds at the center latitude and divides it by the pixel width to get metersPerPixel. It then computes a zoom as log base 2 of circumference times cos(lat), divided by metersPerPixel, minus 8.2, rounded, and clamped so it is never below 1 or above 18. The constant 40075000 is the full equatorial circumference, so halfCircumference is simply the wrong name. The risk is a later maintainer halving or doubling the value to match the name, which would shift every computed zoom by one level.

Renaming the variable to earthCircumference leaves the value and the formula exactly as they are, so the behavior does not change. I prefer this to editing the number, because the existing -8.2 offset was presumably tuned against the full-circumference value, and altering the number would quietly move every zoom level. The comment about the cosine factor and the zero-width case still holds. A test should assert that fixed bounds and a fixed width produce the same zoom before and after the rename, and that the clamps at 1 and 18 still apply.